The island tests cover the Scientist's first talk and the trip into the bunker, but three behaviours have no coverage. The first is the rest of that conversation: choosing the bunker's defence and then turning in the tree and the old map. The second is picking up the bandage inside the bunker. The third is the fishing grid catching a fish and opening as a chest when the player walks up to it. Each of these could break without any test failing. The tests should extend the existing scenarios so that each of these outcomes is checked end to end.

The Scientist test places the player beside the Scientist, taps him, and checks the first dialogue. It ends with the "Good to see you again, friend." line and the switch of the Scientist's stringVarible01 to "Quests/ScientistThanks". Quest 5 (the tree) is probably already driven earlier in the test, since wood is counted. Quest 2 depends on an old map that the player never picks up, so the later branch where the map is shown cannot be reached. I'll have the player stand at 4, 6 first, tap "OldMap", wait, and close the NewQuest popup, all before the Scientist visit. After the existing asserts I'll click through the answer options in the order 4, 2, 1, 3, 2, 1, 6, 1, waiting 60 frames after each. Then I'll assert that quest 3 is active and that quests 5 and 2 are done. The exact option sequence has to match the dialogue asset. That needs checking against the quest data, because if one index is wrong the clicks drift and the asserts fail for an unclear reason.

In the bunker test, the player enters and the test checks isInHouse, then waits 60 frames and taps Exit. I'll add the bandage pickup between those two steps. I'll record the count of item 14 in the backpack and place the player one unit in front of "ITEMS/Bandage". After letting the trigger settle, I'll pulse the PickItems button for a single frame and expect one more item 14. I'm using the button and not a direct call so that the real input path is exercised. Afterwards I'll move the player back to EntrancePoint, because the Exit tap and the existing ExitPoint assert should not depend on where the pickup left him.

For the fishing grid, the catch is random, so I'll get CFishingGrid from "FishingGrid" at the start and set spawnChance to 1. That way a fish has certainly appeared by the time the bunker round trip is over. After exiting, I'll stand at 14, 13 and wait 80 frames. Then I'll assert that the inventory's nearestContainer is the same object as the grid's itemContainer, and that the container holds at least one item 15. I'll check "at least one" and not an exact number, because the number of catches depends on how many frames have passed.

Other test files are being extended in the same way, for example pickups through PickItems and containers reached by walking up to them. That suggests keeping the same idioms here: StandAt, Tap, Count, and pulsing an input button for one frame. A StandAt that hides the island's creatures and the gatherables outside the camp seems to be needed only in the item tests, so I'm not changing the island helper.